The title screen still asks for its sounds through the old AudioResource names (menu_music, sword, cursor). Elsewhere in the project, sounds are being moved onto a single shared set of ids that belongs to the audio manager. The title screen needs to request its menu music, its button-press sound and its hover sound through that shared set. Without this it stays tied to the outgoing naming, and it will break or play the wrong sounds once the old names are gone.

Right now the title screen's setup stops all audio and starts AudioResource.menu_music. The play/online handler, the handler that loads the scene by uid, and the handler that reveals the tutorial graphic each play AudioResource.sword, and the hover handler plays AudioResource.cursor. Every call casts the enum value to int before handing it to AudioManager.Play. Other scripts are moving to AudioManager.Ids: SoldierTeams uses Success and Booyousuck, FirstPersonGUI uses MenuSelect, and AlvetixWorld maps its own enum onto Ids entries, though Tutorial and Dressup still pass plain numbers. So this screen should follow that pattern and not keep its own enum.

The mapping follows what each sound is for. menu_music becomes MusMenu. sword, which only acts as a button-press sound here, becomes MenuSelect, the same id FirstPersonGUI uses when it opens a menu. cursor becomes MenuHover. I keep the (int) cast and the same pitch and offset arguments (1f, 0), so playback behaves as before apart from the id. The loading guards in the handlers, and the StopAll call in the play handler, stay as they are.

Before the old enum can be retired, I still need to check that no other part of this file, and no other script, still refers to AudioResource. A quick check should confirm three things: opening the title starts the menu music, pressing a button plays the select sound, and hovering plays the hover sound. It should also confirm that none of these sounds play while loading is true, in the handlers that check it.